Pix calls to Bradesco and Banco do Brasil sometimes present the wrong client certificate. When a company has more than one wallet for the same bank, the certificate lookup takes the first wallet for that bank, whatever its operator, and can load the certificate of a non-Pix wallet. Pix requests should always use the Pix wallet's certificate. Separately, Banco do Brasil service URLs that carry exactly one query parameter come out with a second "?" before the developer application key, which breaks the request. Both problems need fixing so Pix calls authenticate and reach the right endpoint.

The `certificado` getter in both `IBanco_Bradesco` and `IBanco_Brasil` picks a wallet with `_bank.TechPay.FirstOrDefault(a => a.eBanco == id)`. It matches on bank only, so if a boleto wallet or some other operator's wallet for the same bank comes first in `TechPay`, its `ContaCorrente.DigitalCertificate` is used for the Pix mTLS call. The summary on the Bradesco property already admits it "can load a different wallet's certificate than _carteira". The fix is to also require `eOperadora == enum_DW_Operadoras.pix`, which lines up with the wallet the rest of the class treats as `_carteira`. I could read the certificate straight from `_carteira.ContaCorrente`. But keeping the same `TechPay` lookup with the operator filter changes less, and it keeps the null path that follows `getCarteira?.ContaCorrente != null` as it is. If a bank has no Pix wallet, the lookup now returns null instead of a wrong certificate, and the code falls through to that existing path. I'll update the Bradesco doc comment so it says the property matches by bank and Pix operator. It still builds a new certificate on every read.

In Banco do Brasil's URL builder, the separator before `gw-dev-app-key` is chosen by `retorno.Contains("&")`. A URL with no parameters correctly gets "?". A URL with one parameter has a "?" but no "&", so it gets a second "?". Checking for "?" instead gives "&" whenever a query string exists and "?" only when there is none. That matches the intent already written in the comment, so I'll drop the comment's sentence about the old quirk.

Tests should cover a company with both a non-Pix and a Pix wallet for the same bank, with the non-Pix one listed first, and check that the Pix certificate is the one loaded. They should also check the URL result for zero, one and several parameters: exactly one "?" each time, and the key appended with "&" whenever there are parameters.